When an admin uploads an image through the forum admin page, the resized JPEG saved to the database is sometimes larger than it should be and carries trailing junk bytes. Also, GDI+ bitmaps, graphics objects and streams created while resizing are never released. On a busy server this leaks handles and memory. Uploads should store exactly the encoded image bytes and clean up after themselves.

Today the upload handler builds a Bitmap straight from a MemoryStream over bFile. It draws a resized crop into mybit through a Graphics object, encodes the result into a new MemoryStream ms, and assigns ms.GetBuffer() to bFile. GetBuffer returns the whole internal buffer, capacity included, so the stored blob usually has unused zero bytes after the JPEG data. Switching to ToArray gives exactly the written length. None of the Bitmap, Graphics or stream objects are disposed. GDI+ objects hold unmanaged resources, and a Bitmap built from a stream needs that stream alive for its whole lifetime.

I'll keep the source stream in its own variable so I can dispose it, and only after sourceImg is gone. g gets disposed right after DrawImage, and ms and mybit once the bytes are copied out. sourceImg and sourceStream are disposed after the resize block ends, so they're released whether or not that block ran. Using blocks would be tidier, but explicit Dispose calls fit the current structure with less churn. A test should check that the stored byte length equals the encoded JPEG length, with no trailing padding.